The report-scene test smoke tests have fallen out of step with how the report scene and hearts are now built. The report test looks for its controller in a way that no longer fits the scene's root. It also only checks the main report page, not the theme page. The quest test can pass before server quest data has loaded. Both tests should check the real flow again.

The report test currently opens report_main, runs the engine for two seconds, checks the loaded level is DLA_Report_Scene, and then asserts that FindObjectOfType finds a ReportMainController. The stub scene description in the engine harness now puts ReportUIManager at the report root. ReportMainController and its view controllers (theme, review, rank tag and so on) sit beneath it. So I should reach the controller through ReportUIManager.instance.reportMainController rather than a global object search, which matches how the game code probably looks it up. While I'm here, I'll also navigate to report_theme and run one more second, so the new ThemeController path gets exercised and doesn't just exist on paper. The harness also gains HeartGift and HeartUse children under HeartActionController.

In the quest test, RunUntil waits only for checkin_1 to become unavailable. That condition can probably hold before the server data bundle arrives, because an unloaded quest list also reports the quest as unavailable. The later asserts on m_join and the 10 platform points then race the load. I'll add a check that GetQuestServerDataBundle() is non-null to the wait condition, and keep the existing 100000 limit.